The two docx template handlers, templateRender and the template scan, write the JSON-RPC "invalid params" error code as a bare -32602 at every throw site. Each file also carries its own block of System usings. Sibling handlers for xlsx, pdf and docx are being tidied the same way. This file should name the invalid-params code through the shared named constant instead of a magic number, and drop the redundant usings. Callers must see no difference: the same error codes, the same messages, and the same result shape from templateRender.

Both handlers in this file validate their params by hand. Render throws RpcException(-32602, …) for missing params, a missing templatePath, a missing out, a data value that is absent or not an object, and a template file that does not exist. Scan throws the same literal for missing params, a missing or empty path, and a nonexistent file. The number itself is correct for JSON-RPC invalid params. The problem is that it is repeated as an unexplained integer here and across the other handler files, so a reader cannot tell at a glance which code is meant. Any future audit of error codes also means grepping for literals.

I will use RpcErrorCodes.InvalidParams at every one of those sites, the same as the neighbouring handlers. I will not introduce a local const in this file, because that would just duplicate the value per file. I leave every message string untouched, the Chinese ones included, since clients may match on them. I am only replacing -32602, and nothing else in this file is a literal code. Other handlers still throw -32000 for a missing file, for example the xlsx toHtml and pdf handlers. Here a missing file is reported as invalid params, and I keep that as it is rather than change behaviour under a cleanup.

The using block goes away: System, System.IO, System.Linq, System.Threading and System.Threading.Tasks. This only compiles if the project supplies those namespaces globally, probably through implicit usings. I need to check the project file before relying on that. File, Task, CancellationToken and any LINQ calls in the unseen middle of the render method all depend on it. The DocumentFormat.OpenXml.Packaging, System.Text.Json and project usings stay, because implicit usings do not cover them.

There is one small syntactic tidy in the render result. The anonymous object spells warnings = warnings, and I shorten it to the inferred member name. C# takes the property name from the local, so the serialized key is still "warnings" and the object still has ok, path and warnings. The same shortening is only safe where the local's name matches the wanted key exactly. Here it does. No other lines in this method need touching.

A test should pin the observable contract rather than the refactor. Each validation failure in both handlers should still produce error code -32602 with its existing message: null params, missing templatePath, missing out, data missing or not an object, nonexistent template, empty scan path, and nonexistent scan path. A successful render should return JSON with ok true, the out path, and a warnings field, and should still overwrite an existing file at out. A build check confirms the implicit usings really cover what the removed directives provided.